When a user starts replacing a remote, the wizard hands the remote being replaced only to the final "done" step. The remote-discovery step never learns which remote is the old one. It has to know this so the discovery screen can handle the old remote properly during the replacement. Both steps should receive the same remote.

Right now the constructor resolves the RemoteDiscoverPresenter into a local variable and wraps it in the RemoteDiscover flow. After that, nothing keeps a reference to the presenter itself. In the replace-remote path, when remote is not null, the code sets ReplaceDoneP.OldRemote and then shows the RemoteDiscover dialog. The discovery presenter is never told which remote is being replaced. The presenter seems to already have an OldRemote property, probably added for this purpose, but it is never assigned.

The simplest fix is to follow the pattern already used for RemoteSelectP and DiscoverP: keep RemoteDiscoverP as a field, then assign its OldRemote at the same point where ReplaceDoneP.OldRemote is set. I could try to reach the presenter through the Flow wrapper instead, but that needs casting and is less clear than holding a field. The assignment has to happen before ShowDialog so the presenter has the value when it activates. A test should confirm that starting a replacement with a non-null remote leaves both presenters holding the same OldRemote before the discovery dialog opens. I still need to check whether any other path shows RemoteDiscover and leaves a stale OldRemote behind.